In the map editor, bridging two spots that are already linked corrupts the map. The duplicate entry goes into the neighbour and route lists first, and then the control-point dictionary throws. Linking an already-linked pair should be refused cleanly, with an error logged and the bridge state reset, and no data should be changed.

Right now the bridge-creation path records a link in three parallel places on both spots. These are the editor neighbour list (routMapSpots), the spot-info route list (listRouteSpotInfo), and the controlPos dictionary keyed by the other spot's id. The lists are appended before controlPos.Add runs. So when the pair is already linked, Add throws only after the lists already hold a duplicate, and the preview line and start/end fields are probably left dangling too.

I'll check for an existing link up front, before anything is mutated. Catching the exception would leave the duplicates behind. Checking only one store could miss partial or one-sided data, so I test more than one: startSpotLine.routMapSpots containing endSpotLine, or either side's controlPos holding the other's id. On a hit I log an error, disable BrigeLine, clear startSpotLine and endSpotLine, and return. That matches how the earlier rejection branch appears to exit. I'll also rewrite the comment at the Add calls to say this. A test should link A–B twice and confirm that no exception is thrown, that each list holds exactly one entry, and that the bridge state is reset. It should also try B–A to confirm the reverse direction is rejected as well.